The plate shuttle axis interface no longer builds against the current transport layer. `GeneratedAssemblyBaseClass` is now a class, not a namespace, so the existing import no longer brings `HoiTypeAttribute` into scope. The method-type values the attributes use, `SyncAutomatic` and `Sync`, are also now called `Command` and `Status`.

The interface has to compile and keep describing each operation the same way. The moves and `Initialize` stay action-style calls, and the two sensor flags stay status reads. Their operation ids must not change, or callers would stop reaching the right controller operations.

Today the interface imports `Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass` as a namespace. It then tags every member with `HoiType(0, id, HoiTypeAttribute.HoiMethodType.X)`. The movement calls (`MoveToIntegrationArea`, `MoveToProcessArea`, `Initialize`) are marked `SyncAutomatic` in all four overloads each. The two read-only sensor properties, `FlagInIntegrationSensor` and `FlagInProcessSensor`, are marked `Sync`. The transport layer now exposes `GeneratedAssemblyBaseClass` as a class with `HoiTypeAttribute` nested inside it, so the namespace-style import fails. The old enum member names also no longer resolve.

For the import, I could fully qualify every attribute as `GeneratedAssemblyBaseClass.HoiTypeAttribute`. An alias would also work. Both are noisy across roughly twenty attributes in this file alone. Changing the import to `using static` on the class brings its nested types into scope, so every attribute line keeps its current shape. The sibling interfaces for PWM and plate shuttle calibration take the same route, and keeping them uniform matters because these files are all meant to look alike. Whether `HoiResult`, used in the `warnings` out parameters, also lives in that class or comes from `Protocols` still needs a look. It should resolve either way, since both imports stay.

The enum mapping is mechanical. Every `SyncAutomatic` becomes `Command`, and every `Sync` becomes `Status`. That matches the intent of each member: moves and `Initialize` do work on the device, and the flags only report sensor state. The first two attribute arguments stay exactly as they are. That means 0 and 2 for `MoveToIntegrationArea`, 3 for `MoveToProcessArea`, 4 and 5 for the flags, and 8 for `Initialize`. The doc comment on `Initialize` explicitly notes that its id is 8, not shared with the moves, so I must not renumber anything while editing.

There are a few edge cases. All four overloads of a given operation carry the same id, so they must all receive the same new type. Otherwise one overload could be dispatched differently from its siblings. The sensor flags have the attribute on the property itself, with a `VariantBool` return marshalling on the getter. I only touch the attribute and leave the marshalling and `DebuggerBrowsable` alone. The other imports (ComTypes, Remoting.Lifetime, TransportLayer, Protocols) stay.

Other interface files in the service need the same treatment, and one of them also switches its `GlobalObjects` import to a static import. Doc comments elsewhere that still talk about "Sync rather than SyncAutomatic" become stale and probably deserve a wording update. I also want to check that nothing in the service matches on the old enum names through reflection or string comparison. That would include any generated proxy or dispatcher keyed on method type.

A test should reflect over this interface and pin down the `HoiType` attribute of every member. It should check the expected operation id for each method name and overload, `Command` for all overloads of the moves and `Initialize`, and `Status` for both sensor flags. Comparing the full id/type table guards against an accidental renumbering or a missed overload. A successful build of the service project against the current transport layer is the other half of the check.